The Android export can hang while it runs shell commands. One helper stalls when a command writes a lot to standard error. Another never finishes when a command in the chain fails and the trailing exit is skipped. Exports should run to completion in both cases.

The first helper writes the command plus "&exit" to cmd. It then reads StandardOutput to the end, and only after that reads StandardError to the end. If the child fills the stderr pipe buffer, it blocks writing stderr while I block waiting for stdout to close, and this deadlocks. I start ReadToEndAsync on stderr before the synchronous stdout read and take its Result afterwards, so both pipes drain at the same time. Using async reads on both with events would also work, but this is the smallest change and keeps the same flow.

The second helper appends " && exit", so a failing command skips exit and the shell waits for more input forever. I close StandardInput right after writing the line. cmd then sees EOF and exits whether or not the chain succeeded, so WaitForExit can return. The comment needs updating to match. A test should run a failing command and confirm the process ends, and run a command with large stderr output and confirm it completes.